The geofence zone radius calculation in GeoZonesManager treats each point's X as latitude and Y as longitude. Elsewhere in the app X is longitude and Y is latitude, and the geofence circles are now drawn from longitude and latitude. So a saved zone radius can differ from the circle shown on the map. The radius should come from the same GPS distance routine the rest of the configurator uses, with the coordinates in the right order. Separately, the class's static logger is never assigned, so any logging call from it fails.

For each zone, the code averages the points into avgX and avgY. It then takes the largest distance from that centre to any point as maxRadius, using a private DistHaversine(lat1, lon1, lat2, lon2). X goes in as latitude and Y as longitude, and the comment defends that order. That swap is the bug. The map code now draws geofence circles with lon and lat in that order, which fits X being longitude. The same helper also fixes the unit through its hard-coded 6366.707 sphere radius, and the saved radius is then scaled by 1000.

I could just swap the arguments in the private helper. I would rather drop it and call Jalterex.Gps.GpsUtil.Distance(xx, yy, avgX, avgY), since the rest of this code is moving onto the Jalterex libraries. Then zone sizes and map circles come from one formula and one Earth radius. The catch is units. I still need to check that Distance returns the same unit the old helper produced, so that the ×1000 scaling on save stays correct. Its double result gets cast to float to match maxRadius. The old helper's summary, which says it converts degrees to radians, goes away with it.

The static _logger is declared but never set, so the fix is to assign LogManager.GetLogger(typeof(GeoZonesManager)) where it is declared. A test should take a zone whose points are a known longitude/latitude offset from the centre and check the saved radius against the expected value. That catches any swap. It should also check that a single-point zone gives radius zero.